The element text holder type in visuelembase has the opaque name Eg, and its caption and tooltip buffers are exposed as np and agz. Readers of the meter and win-control code cannot tell what these hold. The type and its fields need meaningful names everywhere they are used.

In this meter file's copy routine, liu and liv are cloned with __getDeepCopy and cast to visuelembase.Eg. The name Eg says nothing about what it is. Elsewhere the code hands ut.np and aey.agz to bwu as the text and tooltip buffers, which suggests Eg is the per-element text container. I am renaming the type to ElementTexts, in line with the descriptive names ElementFlags2 and FilledColorScheme. On bwu, np becomes Caption and agz becomes Hint. This is a rename only, so the deep-copy semantics stay the same: liu and liv are still deep-copied, and lis and lit are still moved.

A rename touches every reference, so the same cast has to change in the other meter copy routines. In the win controls (Mui, Mau, Inq) it also covers the field declarations, the __init constructors and the bwu.np/bwu.agz assignments. Other code probably still refers to Eg and needs a search. The build is the main check. A copy test should confirm that liu and liv come back as distinct ElementTexts instances.